Protocol and serialization code hard-codes numeric limits (run lengths of 65535, chunk sizes, invitee caps, name lengths, invitation counts). Nothing ties these literals to the values they stand for, so they can drift apart silently. Each bound should express its actual source so that readers and future edits stay consistent.

In ExploredGrid the literal 65535 appears twice. Once it sizes the upper bound on how many bytes the encoded runs can cover, as entry count times 65535. Once it caps the run length during encoding. The comment there says the cap exists so the length fits the ushort field. The real source of the number is ushort.MaxValue, so I use that in both places. That makes the dependency on the field's width explicit. Encoder and decoder then cannot disagree if someone touches one and not the other. The value is unchanged, so the check that throws InvalidDataException and the run-splitting behaviour stay exactly as they are.

The same cleanup runs across other files. The 32768 chunk stride becomes ObjectPlanChunkProtocol.ChunkDataBytes. The invitee cap of 7 and the settlement name and invitation limits move to GroupTravelLimits and SettlementTuning. Error strings and comments that still spell out numbers, such as "max 7" and "cap of 16", probably need a look so they do not go stale. A test should pin down that a run of exactly 65535 equal bytes encodes as one entry and 65536 splits into two. It should also check that round-tripping still succeeds at those boundaries.